The expedition tag printer no longer builds against the current customer address model. The address fields it reads for the street, number, neighbourhood, city and state have been renamed in the shared model, so this printer references names that no longer exist. The tag must still show the same customer details. On the drawn label, that is a street, number and neighbourhood line plus a city and state line under the company name. In the text template, it is the same values in the customer address and city & state placeholders. Until this is fixed the integrator cannot be built or shipped.

The expedition tag printer has two output paths, and both read the customer's address. The graphics path first draws the company name. When `expeditionTag.Customer.Address` is not null, it then draws "street, number, neighbourhood" at `linePosition += 12` and "city - state" at `linePosition += 10`. The template path fills `<customerAddress>` and `<customerCity&State>`, and upper-cases the state in the second one. Both paths use an empty string, or the else branch, when there is no address. All of this reads `Street`, `Number`, `Neighborhood`, `City` and `State`.

Those names are what broke. The address model now calls the fields `AddressPublicPlace`, `AddressNumber`, `AddressNeighbourhood`, `AddressCity` and `AddressState`. It is the same sort of rename that turned `TipoOperacaoPDV.Reforco` into `CashReinforcement` in the cash operation receipt. I could add alias properties with the old names to the model so this file keeps compiling. That would leave two names for each field and go against the direction of the rename. So I'll point each reference at the new name and keep everything else as it is: the format strings, the separators, the null check on `Address`, the `ToUpper()` on the state, and the vertical offsets.

Neighbourhood is now spelled with "ou", so I need to write `AddressNeighbourhood` exactly. "Number" also gains the prefix and becomes `AddressNumber`. This is only a rename, so the printed output should not change at all. Other printers probably read the same address fields, and the project may still have other places that use the old names or the old enum value. I need to search the solution for them and build the whole thing, not just this file.

Drawing is awkward to assert on. The template path is easy to pin down, though. With a populated address, `<customerAddress>` should become "public place, number, neighbourhood" and `<customerCity&State>` should become "city - STATE" with the state upper-cased. With a null address, both placeholders should become empty strings. A test like that would catch any field that got swapped while renaming.